In the assessment processing loop, the local that holds the lesson-to-activities map from LessonInfo.m_lessonActivities has a meaningless name. That makes the lesson/activity matching logic hard to follow and review. Give it a descriptive name so readers can see what is being looked up. Behavior must stay exactly as it is.

Inside the loop over activity ids, the code pulls _assessmentData.Payload.LessonInfo.m_lessonActivities into a local called `thing`. It null-checks that local. Then, for each lesson id gathered from the assessment skills, it checks whether the map contains the lesson id as a string key and whether any entry under that key equals activityId. The name `thing` says nothing about what the map holds. Because of that, the ContainsKey and indexer lines read as opaque, even though they are the heart of deciding which lesson an activity belongs to.

I'll rename the local to `lessonActivities`, which mirrors the field it comes from, and update its three uses: the declaration, the null check, and the ContainsKey/indexer condition. This is a pure rename with no logic change. The null guard, the string conversion of lessonId, and the Any predicate stay as they are, and no other file refers to a method-local. There is no new behavior to test. Existing tests around activity-to-lesson matching, if any, should pass unchanged.